Across the data-access classes, variables are named inconsistently and often cryptically. In the inventory data-access code every reader returned by ExecuteReader is called q, and other classes use names such as cmd3, rp, idW, idL, mySqlCommand and mySqlDataReader, the last two even though the code talks to SQLite. This makes the code harder to read and review. These variables should have clear, descriptive names that follow one convention across the DAO layer. Nothing else should change: queries, error handling and the JSON returned to callers must behave exactly as before.

In the inventory DAO, three methods open a SqliteConnection, run a query and hold the result in a variable named q. The existence check sets exist to true if any row comes back. The list method parses InventoryId, UserId, Status, InventoryName, Creation and LastUpdate out of each row into Models.Inventory. The save path reads back InventoryId after inserting. The single letter says nothing about what the variable holds, and elsewhere in the project the same object is called reader or mySqlDataReader. That makes a reader scanning the DAO layer reorient in every file.

I'm settling on reader for every SqliteDataReader because one file already uses it, it matches the type, and it is short enough not to clutter the long constructor calls in the list method. I considered dataReader or mirroring the old mySqlDataReader pattern as sqliteDataReader. Neither adds information, and the longer form would make the Models.Inventory line harder to scan. For the same reason, commands become cmd or sqliteCommand instead of cmd3 or mySqlCommand, deserialized responses become responseData instead of rp, and idW and idL become idWarehouse and idLocation. This is deliberately a rename only. I'm not restructuring the reader loops or the string-built SQL and not touching the parameters or messages, so the change stays easy to verify.

The risk in a rename like this is a missed or shadowed reference. Each method declares its own local in its own try block, so reader in one method cannot collide with another. Inside each method I have to replace every use, in the Read loop and in each indexer lookup such as reader["InventoryId"] and reader["LastUpdate"]. One stale q would stop the build, so the compiler catches omissions. I also need to keep the column-name strings exactly as they are, since only the C# identifier changes. The same care applies in the user, warehouse and file DAOs being renamed alongside this one, and the remaining DAOs probably need a look so the convention holds everywhere.

Behavior should be identical, so no new test is really needed. What matters is that existing coverage still passes. An inventory existence check returns true for a stored id. Listing inventories for the session user yields the same objects and JSON. Saving an inventory still returns the new InventoryId. A clean build with no warnings about unused variables confirms the rename is complete.